The warnings raised when left-support and end layer text fails to parse read the layer set's text through the name `ErrorText`. `BeamLayerSet` now exposes that text as `AllSteel`, so these call sites need to follow the new name. The project should build again, and beams with malformed layer text should still get the same warnings.

Right now, when `textWithoutCache` or `textWithoutCache2` is non-blank, the code builds `LeftLayers` or `EndLayers` with `new BeamLayerSet(text, false)`. If the set's `ErrorText` is not "", it logs a warning. That warning is `Remark`, then string resource 85916 or 85924, then that text, at `LogType.Warning`. The parsed layers are kept either way, and the `IsCalcJCL` reversal runs afterwards. The property is now reached as `AllSteel`, so I point both the check and the message at it.

I could add an `ErrorText` alias on `BeamLayerSet`, but then the same value would have two names, so I update the callers. The top and bottom layer warnings elsewhere get the same change. The comparison stays `!= ""` exactly. A null value would still count as non-empty, just as it does now, so behaviour is unchanged. Other readers of the old name probably exist and still need a search.

A test should check two things. Layer text with a parse problem produces one warning with the right resource prefix and the message text. Clean text produces no warning, and the `IsCalcJCL` path still reverses the layers.